A quick-connect attempt leaves a gap between the early guard that returns and the point where the shared connection state is marked as connecting. A second attempt made during that window, such as a double click, is not recognised as already in progress. Close that window.

Right now the quick-connect path checks its preconditions and returns early when it should. Then it awaits `_events.PublishOnUIThreadAsync` with an `OnLoginAttemptMessage`, may do network-analysis work, and sets the local `IsConnecting` and `Heading`. Only after all that does it set `AtomModel.IsConnecting = true`. Each await on a task that has not yet completed hands control back to the UI thread. A second quick-connect, or any other code that reads the shared `AtomModel.IsConnecting` flag, can run during those awaits and still see false. So it may start a second connection. That is probably the duplicate-attempt behaviour this fix targets.

I move the assignment to just before the first await, so the flag is raised before anything can interleave. I leave the rest in place, including the local `IsConnecting`, `IsCancelled`, and the connection-type fields. I still need to check that any early exits after the move reset `AtomModel.IsConnecting`. If one doesn't, the flag could stay true with no connection running. A test should start a quick connect and, while the publish is still pending, assert that `AtomModel.IsConnecting` is true and a second attempt is turned away.